The FormSkin control works, but its code is hard to read and maintain. The load and paint handlers are still called UserControl1_Load and UserControl1_Paint, which no longer matches the class. The window-drag state is kept in fields named bit, p1 and p2 that say nothing about their purpose, and p1 is written but never read. The class also carries a Visual Basic designer attribute and clumsy (float) casts in the layout code. I want this cleaned up so the code reads clearly, with no change to how the skin looks or how dragging the window behaves.

FormSkin is a UserControl that takes over its parent form. Its load handler sets the parent's FormBorderStyle to None and docks the control to fill the form. Its paint handler sends the control to the back. Panel5 and Label1 act as the title bar: on MouseDown they set bit to 1, copy ParentForm.Location into p1 and store e.Location in p2. On MouseMove, while bit equals 1, they shift ParentForm.Location by the difference between the current mouse location and p2. MouseUp resets bit to 0. Nothing reads p1 after it is set, so it is dead state.

Nothing is functionally broken here. The problem is that the names mislead. UserControl1_Load and UserControl1_Paint point to a class name that does not exist. The constructor wires them up with Load += and Paint +=, so renaming them to FormSkin_Load and FormSkin_Paint only requires updating those two subscriptions. The designer-generated attribute from Microsoft.VisualBasic.CompilerServices adds nothing to a C# class. I am removing it. The file still uses Skinner.My.Resources, so the Visual Basic assembly reference probably stays for now, and I have not checked that.

For the drag fields, I am renaming bit to dragging and p2 to grabPoint, and deleting p1 along with its two assignments. I considered going further: making dragging a bool, or merging the duplicate Panel5 and Label1 handlers into one shared set. Both are reasonable. Each touches more code than a rename does, though, and I want this change limited to renames and dead-code removal. So dragging stays an int compared against 1, and both controls keep their own handlers.

The movement math must stay exactly the same. Only the operand names change. MouseMove works because the grab point is in control coordinates, and the control moves with the form, so e.Location stays relative to where the user first pressed. Panel5 and Label1 still share one dragging flag. Releasing the mouse over either control stops the drag, as it does now. A missed MouseUp, for example after releasing outside the control, would leave dragging at 1 in the current code too, and this change keeps that behavior. The float literals are also safe: replacing (float)9 with 9F and (float)6 and (float)13 with 6F and 13F gives the same values, so the Label1 font and the AutoScaleDimensions stay identical.

I also need to check for other references to the renamed members. The drag fields are private and appear only in these handlers. The load and paint handlers are private and are subscribed only in the constructor. I still need to confirm that no other file, such as a separate designer partial, refers to UserControl1_Load or to the removed attribute.

There is not much to unit test here, so verification is mainly a manual check. The project should build without warnings about unused fields. Dropping a FormSkin onto a form should still remove the border and fill the form. Dragging by Panel5 or by Label1 should move the window smoothly, with the cursor keeping the same position relative to the title bar. Releasing the mouse should stop the movement. The title font and overall scaling should look exactly as they did before.